Reading a manager's private "activePopup" field and the member of what it holds is coded twice, by hand. The watcher reads the ID strings of the active menu and popup. The player reads the popup's root GameObject. The two copies can drift apart. One shared way to read such a private field's member, at any reference type, should serve both.

Watcher has a private Field helper. It uses reflection to get a non-public instance field off the object, then reads a public field off that value and casts it with "as string". It gives null when the private field holds nothing. Player's OpenPopup repeats the same two reflection steps to fetch "root" as a GameObject, and it adds a null check on the manager. The reflection is the same in both; only the result type differs. So I make Field public and generic over T, constrained to class so the "as" cast still works and a miss still gives null.

Watcher's two calls now pass string explicitly. OpenPopup becomes a one-liner that calls Watcher.Field<GameObject> and keeps its own guard for a null manager, and Player drops its System.Reflection using. One edge case still throws, as it does today: a missing field name makes GetField return null, so this is not a silent miss. A test should check three things: menu and popup IDs still come through as strings, OpenPopup returns the root, and an empty activePopup gives null.